The gameplay tutorial does not play through properly. Its lessons are set up before the match scene exists, so the first lesson tries to place players that are not there yet. When the last lesson finishes, the tutorial simply stops instead of taking the player into the tutorial final match. The lessons also never hear about goals, balls going out of bounds, shots at goal or lesson time-outs, so they cannot react to what the player does. The tutorial should wait for its match, run passes and then shots, and end in the tutorial final match.

Right now InitTutorial creates the PASS and SHOOT steps, starts listening and calls PrepareTutorial(PASS) straight away. InitTutorial runs before the match scene loads, so that preparation happens with no match or players in place. NextTutorial walks the types after currentType up to UI_BOOSTER_PACK and moves to the first one that has a step. If none is left, it calls UninitTutorial, so after the shooting lesson the tutorial just stops. The manager only forwards dialog ends, new dialog text and ball owner changes to the running step.

For the start, I want InitTutorial to only record that PASS is current and put the manager into PREPARING_PLAYERS. The real preparation has to wait until the match says it is running. The natural hook is SetState: when the state goes from PREPARING_PLAYERS to RUNNING_ON_MATCH, I set a flag. On the next Update I prepare the current step and call StartTutorial. I could prepare inside SetState itself, but whoever calls it is probably still in the middle of its own state change. Waiting one frame lets the match finish setting up first. Because the flag is assigned on every SetState, any other state change before that Update clears it again. That fits, since the flag should only fire for that exact transition. I still need to check that nothing calls SetState twice in one frame during match start.

For the end, NextTutorial should search only up to GOTO_MATCH and, when nothing is left, go to SkipToMatch instead of UninitTutorial. I need to confirm in the enum that GOTO_MATCH comes after SHOOT and before the UI types, or the loop bound becomes wrong. SkipToMatch probably sets currentType to GOTO_MATCH. Update then sees that, calls UninitTutorial and loads the match scene with MatchModeType.TutorialFinalMatch. Loading the scene from Update rather than directly inside NextTutorial avoids switching scenes while an event or dialog callback is still on the stack. This only runs once if UninitTutorial resets currentType away from GOTO_MATCH, which I need to verify. Otherwise the scene would load again every frame. NextTutorial should also dispatch EvnNextTutorialDialog each time, so the match graph can move on to the next dialog. That includes the move to the final match.

The lessons need more input. I will listen for EvnGoal, EvnOutOfBounds, EvnShootToGoal and EvnTutorialTimeOut and pass each to the current step. That means calling OnGoal, OnOutOfBounds, ShootToGoal and OnTimeOut, each guarded by a null check like the existing handlers. The listeners must also be removed again in StopListening, or a stale manager keeps receiving match events. ITutorialStep and both steps need those methods, and those event types must exist and be dispatched by the match code.

Outside this class, the teams should not think while a lesson is playing, so TeamManager.Update should return early when the tutorial is active. MatchManager should mark gameplayTutorialDone when a TutorialFinalMatch ends, save, and ask the main menu to show the intro sign.

A test should pin down several things. InitTutorial alone does not call Prepare. Moving from PREPARING_PLAYERS to RUNNING_ON_MATCH prepares and starts the PASS step exactly once, on the next Update. A different state change in between cancels that. NextTutorial after PASS reaches SHOOT, and after SHOOT it leads to exactly one load of the tutorial final match, with EvnNextTutorialDialog dispatched each time. Each of the four new events reaches the running step, and none arrives after StopListening.